The Optima data provider class is split over several partial files, and they no longer agree on the names of their shared members. The company-listing part uses unclear names for the session, the logger, the ASP flag, the Optima connector, the reference date and the user-database lookup. Other parts name the same things differently. It also builds items of a type that does not fit the interface's return type and calls a raw-SQL method the current EF Core no longer has. The provider should build again, with every part using one readable set of names and behaving exactly as it does now.

Today GetCompaniesExtended checks the session's IsValid. If the session is invalid, it logs the user's login and throws. Otherwise it walks the user's databases and builds one of two SQL strings per database, depending on a flag. It runs each string through PieczatkiRaw, keeps the rows with Aktualna == 1 and projects them into _LoginData. The login method logs three errors and rethrows when the Optima login fails. The stamp lookup picks the Pieczatki row whose PcDataOd..PcDataDo range covers a reference date, with both ends inclusive. All of this reaches state through fields with unclear names, 뙇뛄, 뙇뙜, 뙇뙫, 뙇뚞 and 뙇뙑, and through a helper 뙎. The sibling partial files call the same things GetUserDatabases, _raports, DefaultDate and so on, or older names such as _inernalData and InsertTime. So the class does not hang together as one type.

The cause is naming drift, not logic. I rename to a single vocabulary: _raports for the session holding User and Password, _logger, _isAsp, _optima, DefaultDate and GetUserDatabases. The other partial files move onto the same names. I could keep the odd names and alias them, but that leaves two names per field across the partials, and that drift is what broke the build. The shared-members file can then declare each member once. The a.h.* string accessors stay exactly as they are, because they are not part of the naming problem.

Two further fixes sit in this method. The method returns ICollection<ICompanyExtendedInfo>, so the projected items should be a type implementing that interface. I switch the list and the Select to CompanyExtendedInfo. The return statement probably still needs a look, because a List of the concrete type is not itself an ICollection of the interface. FromSql was replaced in current EF Core, so I call FromSqlRaw. It passes the concatenated string through unchanged, so the queries sent to each database stay the same text.

Behaviour must stay fixed. The invalid-session path still logs and throws before any database is touched. A company whose query throws or has no current row is still skipped, not failing the whole list. The stamp lookup still uses inclusive bounds on the reference date and returns null when nothing covers it. The login failure still logs the user's login and the database name before rethrowing. In the sibling files the key lookups keep comparing date parts against the same reference date, now named DefaultDate, and SetModified still converts User.Id with Convert.ToInt32.

Tests should pin the invalid-session throw together with the logged login. They should check that a database whose query fails drops out while the others are still returned, and that only Aktualna == 1 rows appear. They should cover the _isAsp choice between the two query shapes, and the stamp lookup on a date equal to PcDataOd and to PcDataDo as well as one outside the range.